Loading saved data fails when a field is a nullable value type, an array, or a collection declared as an interface such as IList<T>. A null stored for an int? throws, and arrays or interface collections can't be instantiated. These shapes should round-trip so save classes can use them.

Today ConvertValue throws a SerializationException whenever raw is null and the target type is a value type. That check treats Nullable<T> as a plain value type, so a legitimately null int? is rejected. A non-null value for a nullable also fails: every comparison that follows, such as against SecureValue or string, checks the exact type, and Nullable<int> matches none of them. So I allow null when Nullable.GetUnderlyingType returns something, and for non-null values I replace type with its underlying type. Converting to the underlying type and letting boxing handle the rest is simpler than adding a separate Nullable branch.

ConvertCollection calls Activator.CreateInstance on the declared type. That can't work for arrays, which have no parameterless constructor, or for interfaces. For arrays I create the array with Array.CreateInstance at list.Count and fill it through ConvertValue with elementType. For interfaces I build a List<elementType>, which covers IList, ICollection and IEnumerable. Whether other interfaces, like a set interface, reach this path still needs a look. Tests should pin down a null and a non-null int?, a non-nullable int still throwing on null, arrays of various lengths including empty, and an IList<T> field.